The "customers not yet visited" list is meant to show what a salesperson still has to visit today. Instead, once a user has ever visited a customer, that customer drops out of every later day's list. The same happens when filtering by customer class or by customer code, and the "nobody has visited" list is probably affected too. Only visits that ended today should hide a customer, so yesterday's visits show up again the next day.

In GetWeiBTypeVisitList, condition 0 builds its "not in" subquery on BTypeVisit from AddUser=@LoginID and datediff(day, @Today, dateadd(day,1,@Today))>0. The condition by class (1) and the condition by code (2) build theirs the same way. That datediff only compares @Today with itself plus one day, so it is always 1 and the filter is always true. It never looks at the visit row, so any visit the user ever made excludes the customer. The fix is to tie the test to the row itself: datediff(day, @Today, VisitEndDate)=0. That keeps the day-granularity comparison the code already uses and takes no notice of the time of day. I'll apply it to branches 0, 1 and 2. Condition 5, "customers nobody has visited", probably has the same broken predicate and needs a look so it also means "nobody today". Condition 3 is about past date ranges and should stay as it is.

The test should cover a user who visited C001 yesterday and C002 today. For that user, condition 0 should list C001 and C003. Class A should give C001 and C003, and code C002 should come back empty. A second user, E002, who hasn't visited today, still sees C001, C002 and C003, and paging still works. Condition 5 should return C001, C003 and C004, and the condition-3 results and the null for an unknown type should be unchanged. The sample program's label should then say "not visited today".